The user score data we collect from the "Users" node in Firebase comes out wrong. Each score, speed and per-item field is written as the snapshot object's text rather than the number stored there, so the exported string is useless. When the read of all users fails, nothing at all is logged, so failures go unnoticed. When a Firebase read for the current user, a friend's link or a friend's user record is canceled rather than faulted, the failure log itself can break instead of reporting what happened. Scores should carry real values, and every read failure should leave a readable log line.

In CoreUser, after fetching the "Users" node, I build a comma-separated string from each record's "score", "speed" and the per-item paths. Right now the code appends the DataSnapshot itself (`scores += s1`, `"," + s2`, `"," + s`). That goes through the snapshot's ToString, which is probably a description of the snapshot and not the stored number. The null check already looks at `.Value`, so the fix is to append `s1.Value`, `s2.Value` and `s.Value`. This keeps the same branch structure and the same else fallback. Querying a nested key or parsing the snapshot text would be pointless when the value is already there.

The faulted branch of that "Users" read is empty, so a failure is silent. I'll log `task.Exception.ToString()` there. That branch only runs when `IsFaulted` is true, so the exception should be set. The other three callbacks are different. They handle the current-user load, `Links/<friend id>` and `Users/<friend.auId>`, and each treats `task == null || IsFaulted || IsCanceled` as failure and logs `task.Exception.ToString()`. A canceled task probably has no exception, so that log would throw a NullReferenceException inside the callback. In the friend loops that could skip work after the `i++` counter and stall whatever waits on it. Adding an `IsCanceled` check before reaching for the exception avoids that, and I'll give it a fixed "Task is canceled" message. The null case keeps its "Task is null" message.

Edge cases: a value of 0 or an empty string is non-null, so it should still be appended, and only missing fields take the fallback. The ad-tracking change in AnalyticHelper, where AppsFlyer now skips click events, is separate and doesn't touch this code. For tests, I'd feed a mocked snapshot with known score and speed values and assert the output string holds those numbers. I'd also check that a canceled task reaches the log without throwing and that the friend counter still advances.